The strongly typed resource class ResourceItems is one very large file that mixes the resource-manager plumbing with thousands of string properties. It is hard to edit, review and merge. I want the class split across several files, with the shared plumbing kept in one place and the public members and resource lookups unchanged for every caller.

Right now ResourceItems is a single public class. It carries the GeneratedCode, DebuggerNonUserCode and CompilerGenerated attributes and owns the static fields resourceMan and resourceCulture. It exposes the lazily created ResourceManager, which is bound to "MelsaTra.Resouces.ResourceItems" and the class's assembly, plus a read-only Culture. After that come the string properties such as TT020700__TT020703__frm_L3913_ID162, which probably read through ResourceManager and resourceCulture. In this file I make the class partial and drop the header, so only the string properties stay. The attributes, the two static fields and both properties then have to be declared in exactly one other part. Duplicated fields or properties would clash. I think those attributes also do not allow multiple uses, so repeating them on more than one part would fail to compile.

Every part has to use the same namespace MelsaTra.Resouces, keep that misspelling, and stay public. Otherwise the parts do not merge, or callers lose access. The manifest name must still be "MelsaTra.Resouces.ResourceItems", so the .resx and any regeneration settings still need a look. Otherwise a rerun of ResGen could bring back a full non-partial copy. A test should look up one known key through ResourceItems and through ResourceManager.GetString and compare the results. It should also confirm that Culture starts as null.